In the network editor, a section's tab lets me work on its devices, gateways and error handling, but I can't see or edit how the section's links are mapped. That has to be done elsewhere or not at all. I want the link mappings edited within the section's own tab.

SectionTabView is the network editor's top-level tab for one section, titled with the section's name. Its constructor adds three sub-tabs in order, DevicesSubTab, GatewaysSubTab and ErrorsSubTab, each built with TabContext.TopLevel. Nothing in it covers the mappings of the section's links, so that per-section data has no place in the section's view. I am adding a fourth sub-tab, MappingsSubTab, built the same way as the others. It goes after ErrorsSubTab, so the existing sub-tabs keep their order and the new one sits last. I also update the class summary to name link mappings as part of the section's content.

The new sub-tab class is a separate piece of work. It probably needs to follow the same base and constructor pattern as the other sub-tabs. I still need to check how it gets the current section's links and handles a section with no links. A test should confirm that a section tab now has four sub-tabs in the order devices, gateways, errors, mappings. It should also confirm that the mappings sub-tab shows the links of its own section.